Several things go wrong in a networked race. The run score rises per frame, so faster devices score faster; it should be a fixed rate per second of game time. When the race starts, the local player's camera, which was switched off during the pre-race phase, is not reliably switched back on. The opponent's racer can collect coins on this device, so coins vanish and count for the wrong player. When the server has gone back to the lobby first, the client's error exit does not quit the app on the expected countdown.

The score code in `Player` sets `scoreMultiplier` once, from the first frame's `Time.deltaTime` divided by `textBaseScoreIncreaseAnimationSpeed`. After that, every frame where `isRegainSpeed` is false does `Score++` and `scoreAdd = Score * scoreMultiplier`. The score therefore counts frames, scaled by whatever the first frame happened to be. That first delta is often unusual, and a device running at a higher frame rate scores faster. I want to add `Time.deltaTime / textBaseScoreIncreaseAnimationSpeed` into `scoreAdd` each frame instead. That gives a steady rate per second of game time, and nothing is added while time is stopped. `CoinDetection` has the same pattern and gets the same treatment. With this change `scoreMultiplier` and possibly `Score` go unused here. Whether they are read anywhere else still needs a look.

The camera problem is an ordering issue. In the `isOnce` branch, before the race starts, the code finds "LocalPlayerCamera", stores it in `mainCamera`, and deactivates it. Later the `isOnce1` branch reassigns `mainCamera` from `Camera.main`. That lookup will not find the camera we just deactivated, so it picks some other camera or comes back null. The fix is to keep the stored reference and simply call `SetActive(true)` on it. The one edge case is `isOnce1` running before `isOnce` has ever assigned the field. In the normal flow the pre-race branch runs first, but I should confirm that. I also need to correct the old comment that claimed `Camera.main` switches the camera back on. `CameraControllerM` is changing in the same work, so that it follows whichever `Player` is the local one.

For coins, `OnTriggerEnter` reacts to any `Player` instance, including the opponent's copy on this device. That copy picks up coins and bumps `currentCoinsScore`. Putting the whole name check behind `isLocalPlayer` makes the opponent pass through coins. I prefer this over filtering by object names because it uses the networking ownership directly.

In `ExitOnError`, the `isError` path starts `ExitCountdownCoroutine`. The behaviour we want, with no first place and a countdown from 9 that quits about 11 s after the finish line, probably matches `ReturnCountdownCoroutine`, so the error path should start that one instead.

Tests should cover four things. The score after about a second of racing should fall within a narrow band. Both player cameras should be active and sit behind the runner. A coin touched by the opponent should stay active while the local coin count is unchanged. With `NetworkServer.active` false at the finish, the app should request quit only after the countdown, not before.